Several test classes each carry their own copy of the same setup code: building a save with the tutorial cleared, opening the main menu and pressing Play, starting stage 1-1, reading the saved player, rank and continue data back from disk, and checking on-screen text. The copies have already drifted apart, since some write the game save and some don't. I want one shared set of these helpers for every game test, so new tests don't copy them again.

Right now StageSelectTests has a private Play that loads a ResourceData through InitializeForStageSelect, clears the tutorial, applies the caller's setUp, saves both player and game, starts the commands and presses _btnPlay. It also has its own SavedOnDisk and SavedGameOnDisk. GamePlayTests and SkillPauseContinueTests each define the same Gm, Mobs, Stat and Ui accessors, a StartStage that does nearly the same as Play and then picks Butt_Stage_1 and _btnStart, a Shown text check, and their own readers for the save or the rank data. Their StartStage skips SaveGame, which is the drift. Every reader also ignores the bool from InitializeForStageSelect, so a failed load would quietly hand back default data.

I'll move all of this into GameTest. One loader asserts that InitializeForStageSelect succeeds, and SavedOnDisk and RanksOnDisk build on it. PlayFromMenu keeps StageSelectTests' version, including SaveGame. StartStage calls PlayFromMenu and takes the stage button as an optional argument, defaulting to Butt_Stage_1. Shown becomes OnScreen. Only the class-specific bits stay local, such as WriteSavedGame, Mark, Active and Upgrade. Because StartStage will now also write the game save, I need to check that tests which read or expect ContinueData after starting a stage still behave as before. The existing tests are the check: they should still pass unchanged, apart from the OnScreen and PlayFromMenu renames.